In the license panel, the stream opened to read each license icon from the app's assets is never closed. Every panel creation, and every reload on a theme change, leaves one open. The icon should still load and show as it does now, without leaking a stream each time.

Inside `LicensePanel`, the local `Load` handler works out whether the current theme variant is dark. It then builds an `avares://UwVCmp/Assets/LicenseIcons/...` URI for the light or dark icon, opens it with `AssetLoader.Open`, and passes the stream inline to `new Bitmap(...)`. Nothing ever disposes that stream. `Load` runs once right away and probably again later from some event hook. So every call leaves a stream for the finalizer to clean up.

The fix is to hold the stream in a `using var` local and then construct the `Bitmap` from it. I expect the `Bitmap` constructor to decode the image fully before it returns, so closing the stream at the end of `Load` should be fine, but I should confirm that. The URI, the theme choice and setting `img.Source` stay exactly as they are. Related code that opens temporary files in the display path is being tidied along the same lines. A test should load the panel in both themes and check that the image still has a source after the stream is closed.